When the auto-fill of channel tones walks through the tone table, it can step one entry past the end of the table. That can read an index that does not exist and fail the run. The run should stop cleanly once the next index would fall outside the table, in both the upward and downward step paths.

Both loops that assign tones by stepping from StartToneIndex by freq guard with DataDefine.toneTable.Length < StartToneIndex + freq. That only returns when the index is greater than the length. An index equal to toneTable.Length passes the check, and that is already one past the last valid entry. The existing comment even says so. This is an off-by-one in the bounds check, not a design choice, so the fix is to make both guards use <= so that the run ends at the first index past the last entry. I am not reworking the loop to clamp or wrap, because the existing early returns already express "stop here".

The second loop's freq can be negative, and the check I am changing does not cover that direction. The low-end guard still needs a separate look. A test should start near the top of the table with a step that lands exactly on Length. It should assert that the run stops without an out-of-range access and that the last channel gets the final table entry.